Each management screen asks the same Yes/No question through the print selection dialog, but the code describes the answer differently in each place: colour or monochrome, clipped, black-and-white, pictures, landscape, split pages. The dialog actually asks whether to print the selected rows or all rows. The names and comments should say that, so maintainers stop misreading what the printer receives.

In this screen, SetupPrinter shows PrintSelectionDlg before the printer dialog. Yes sets a local called printColor to true, No sets it false, and any other result returns false so no preview opens. The summary comment also says Yes means colour and No means monochrome. That value then goes in as the last argument of the DataGridViewPrinter constructor. The sibling screens pass the answer to that same constructor position but call it clipped, blkAndWht, printPictures, landscape or splitpages. All of those names are the same choice under different labels. What the dialog actually offers is the selected rows (Yes) or all rows (No), so every one of those names is misleading.

I'll rename the local to printSelectedRows and rewrite the summary and inline comments to match. I'll make the same rename in every screen that builds a DataGridViewPrinter from this dialog. Behaviour doesn't change: the mapping, the cancel path and the constructor call stay as they are. The constructor's own parameter name and how it uses the flag probably deserve a look, so the printer side uses the same meaning. A test should check that Yes passes true, No passes false, and cancel returns false before the printer dialog appears.